The tutorial panel's title text sits directly on the tutorial body, with nothing behind it to set it apart from the instructions below. The tutorial should have a distinct title bar, with the title text shown on it, so the heading stands out visually.

Right now MainMenuScene builds the tutorial's TutoBody image and places tutoTitleText directly on it at y 320, sized 400 by 50. There is no backing element, so the title reads like just another line inside the body. The fix is to add an image, the title bar, as a child of body at that same 0, 320 spot, 480 wide and 70 tall. That makes it wider and taller than the text. Then I parent the title text to that bar instead of to body, offset 2 units vertically inside it. I considered resizing or restyling the text alone, but a separate image gives a background the text can sit on. Parenting the text to the bar keeps the two positioned together.

The text's parent changes, but tuto.tutoTitleText and tuto.TutoTitleText keep pointing at the same objects. So code that sets the title should probably still work, though any lookup by hierarchy path may need a look. The tutorial UI has a new GameObject, so a test could find "TutoTitleBar" and check that the title text is its child.